The visit token check has no test coverage. Nothing confirms that a token falling inside a doctor's blocked range, or already booked in advance by a different patient, is reported as blocked. Nothing confirms that free tokens, or the patient's own advance booking, are reported as allowed. I want a regression test so the token-allocation rules stay correct during changes to the data layer.

VisitBLL.CheckTokenBlock takes a date, doctor code, session, token, patient number and hospital code. It returns a table with a TokenStatus column of "Y" or "N". From the columns involved, it probably reads two tables. The first is appblock, where apn_fromtoken and apn_totoken give a blocked range. The second is advbookblck, where don_token and pt_no record an advance booking. I want a test for VisitBLLTests that fixes this behaviour against a real database using TestDb, the same way the other BLL test files are gaining tests.

The test first clears both tables. It then blocks tokens 5 to 6 for D001 in the MOR session and books token 8 for P0002, all on one date. Four cases are checked. Token 5 is inside the block and must give "Y". Token 7 is neither blocked nor booked and must give "N". Token 8 requested for P0001 clashes with P0002's booking and must give "Y". Token 8 for P0002 is that patient's own booking and must give "N". The own-patient case matters most, because a check that ignores pt_no would wrongly block the patient who holds the booking. I build the BLL call inside a small lambda so the four asserts stay readable.